When I export CRM records, the per-page progress messages give the wrong page number: the first line already says page 2. Also, when a query includes lookup fields, the last requested columns, such as linked-entity fields, come out empty in the rows. I need correct progress output and rows that contain every requested column.

In FetchCRMData the progress line runs after the moreRecords branch, which has already incremented pageCount. For a two-page result it prints page 2 twice, once for each page, instead of 1 and then 2. I'll move the Console.WriteLine up so it runs right after the page's entities are added and moreRecords is read, before pageCount changes. A test that captures console output for a query with count='2' over three accounts should expect exactly "Retrieve Count :1 : 2" and then "Retrieve Count :2 : 3".

The row-building loop in GetListOfObjects runs only to attributesInitialCount. GetTableFields inserts a display-name column after each lookup, in the middle of the list, so the requested attributes shift right. Stopping at the original count cuts off the tail, for example pc.fullname. The comment says the appended display-name columns are filled through attributeMap, so I'll extend the bound by attributeMap.Count rather than use attributes.Count. I still need to check how the loop handles the inserted display-name entries it now reaches, so they stay filled through attributeMap. A test should assert the full attribute order and the values in each row, including the linked contact's name.